The puzzle tests leave large parts of the Stakes world's puzzle logic untested. Nothing checks the labyrinth traps and their symbol sequences, the house tortures and their devices, the bridge contacts and the bridge kill, the switching of trap groups and their sequences, the torches lit at start, or the auditorium power switch. Tests are wanted that pin down how each of these behaves in play, so that later changes to them cannot quietly break a puzzle.

The helpers in the file already make each new action wordy to build. The setup should shrink so that the new tests stay short and readable.

Today every action in these tests goes through Worlds, which takes a setter over ActionsOverWorlds. Around it sit wrappers: AddPower, Frame and Stakes, plus a small UntilPlayingAgain. Each wrapper builds one world part, sets it on, and passes a lambda down. The result is nested lambdas even for a single field. Adding several Stakes tests this way means either more wrappers or deeper nesting, and neither scales.

I'll change Worlds so it takes no argument. It builds all four world parts (cave, stakes, auditorium, underworld), sets each one's on, and returns the action. A test then writes `var a = Worlds(); a.worlds.stakes.x = ...;`. An action can now also carry several effects at once, which the bridge test needs: a kill action that also tries to show a contact. I considered keeping the lambda form and adding a Stakes variant, but plain field assignment is shorter and lets one action object be reused. The battery test will run the same action three times. Because every part is on, I need to check that an action with a part on but no fields set does nothing in the game's runner. The existing tests should keep passing if that holds, and I will confirm it. The old wrappers go away, and their call sites switch to the new form. UntilPlayingAgain had a single caller, so I inline it.

The battery test gets a tail for the power switch. A lever wired to the core adds power through AddToCore, and a loose switch with no core does nothing. That lifts power to four, and the goal still fires only once.

For the labyrinth I need small builders. Symbol makes a renderer with its own material so opacity can be read. Tile makes a trap with four animation clips, its kind, and an area over the player's head. Labyrinth sets up the manager, a group and one sequence. SetTrapGroup wraps setLabyrinthCurrentTrapGroup. The first labyrinth test checks three things:
- the first symbol sits at about half opacity after 60 steps, then fades toward full while the second reaches half;
- walking over the shown tiles in order is "ok" twice;
- stepping on the other tile catches the player once and springs only that tile.

A second labyrinth test covers changeLabyrinthGroupsOfTrapsCurrentSequence together with ActivateAndDeactivate. All tiles rise together: one group sound and one per-tile "spikes", with no individual spring. They then fall once. Afterwards the chosen second sequence makes the first tile the wrong one.

The house-torture test activates the torture three times. It turns on the device mid-run and expects the "creak" and the renderer swap. Each activation fires the next step. Once the steps run out the torture switches off and the device state and renderers flip back. This pins the edge case of more activations than steps.

The bridge test checks that show and hide apply normally. A LostSoulBridgeContact kill must skip the puzzle changes in the same action, so "far" stays hidden, and the player lands in WaitAfterInstantDead. The torch test checks three things:
- turnOnAtStart fires whenTurnOn but not the individual effect;
- a group lights only its specificTorches and skips its other children, and lighting through a group skips the individual effect;
- relighting a torch that is already lit fires whenTurnOn again and this time the individual effect too.